Masks written for later generations of the Sense framework use field type names such as Int, Long, Zahl, String or Texteingabe, and field check names such as Necessary, Required, MustFill, Fix or InList. The framework's field-type and check-flag enums don't know these names, so those masks don't compile against it. These masks should build unchanged. Number-like type names should behave exactly like numeric fields and text-like names exactly like text fields. Each check name should stay distinguishable so the mask's own Test() can act on it.

The field-type enum, probably ValidationType judging by how the tests build ClassDbField, has only three members: Text = 0, Numeric = 1 and DateTime = 2. The check-flag enum, which the tests use as TestFlags, ends with f_abc = 6, f_abc0 = 7 and f_frage = 8. Mask code from later generations refers to many other names. The framework has no meaning for them, and the compiler rejects them before any behaviour matters.

For the type enum I want aliases, not new values. Int, Long, FLOAT, Zahl and the like map to Numeric, and String, TYPE_CHAR, Any, None and the like map to Text. That way every existing branch on Numeric or Text in the field and textbox code also covers them, and nothing else has to change. One catch: ToString on such a value returns just one of the names for that number, so I should check any code that writes enum names out.

For the check flags, aliases would erase exactly the distinction the masks test for. So each name gets its own value from 10 upward, leaving the existing values up to 8 untouched. None and NONE are the exception and share 0. I still need to see what 0 already means in that enum, because a field that is unset would then compare equal to None. Required and Optional now exist in both enums, which is fine because they are separate types. One C# constraint remains: a switch cannot list two aliases of the same value as separate cases.

A test should build a field with an aliased numeric type and confirm it parses and stores like Numeric. It should also set FieldTest to Necessary on one textbox and check that the mask's Test() returns that textbox when it is empty.